Editing e-mail addresses through the popup behind the ucEmails control does not work reliably under Mono. A combined edit in the popup should come back to the control correctly: adding an address of the first type, filling it in, removing an existing one, and moving the new one up to be the main address. The type codes and the order must survive the round trip, because the saved string is what gets stored. A test should guard this.

The popup grid binds three columns from m_DT (Type, Email, Order). It adds a combo column for the type only when dgvEmails.ColumnCount is 3. It hides Order and sets its width to 0, and it sizes the last column from a computed Colwidth. Under Mono this probably goes wrong in several places. Mono seems to bind again when the grid's handle is made, and it drops Type, so the count test no longer finds the combo. A width below MinimumWidth throws on Mono, where .NET just raises it. The combo cell also hands back the type's description rather than its code, so the data would end up with "Maison" in place of "M". I plan to look for cmbType by name and clamp both widths to MinimumWidth. I will also handle ColumnChanging on m_DT, which becomes WithEvents, and map a description back to its code through m_TypeEmail, doubling any quotes in the filter. A handler on the grid cell would be the other place for this, but m_DT is the data that gets serialised.

The ucEmails labels probably also need to follow SizeChanged. The test seeds CodeNonCSIO with types M and T and loads one address of each into the control. It opens the popup through lblPopupCalendar, presses btnAdd, fills in row 2, then selects row 1 and presses btnRemove. It then selects row 1 again, which is now the new address, and presses btnUp. GetData must give the new address first, both addresses with code M, and the old T address gone.